The category cards decide whether the Legends and Copa categories are unlocked by reading the "isLegendsBought" and "isCopaBought" preferences as raw strings typed inline. If any place that reads or writes these keys spells one slightly differently, a purchase will not unlock its category and nothing will flag it. The keys should be defined once and shared everywhere, and players' existing saved purchases must still be recognised.

Right now CategoryUICard unlocks Legends when Euro2016, UAE and Saudi are all completed, or when PlayerPrefs.GetInt("isLegendsBought", 0) returns 1. Copa uses the same three-category rule with "isCopaBought". Both keys are written inline as string literals. GameManager already keeps PlayerPrefsKey_Coins for the coins pref, and I am also moving scene names out of the other scripts, so these two keys should live there too, as PlayerPrefsKey_IsLegendsBought and PlayerPrefsKey_IsCopaBought. I will add them if they are not there yet. I prefer a shared constant to a local one in this class because the purchase code that sets these prefs also needs the key, and a local constant would leave that copy free to drift.

The unlock logic does not change. I keep the completion conditions, the default of 0 and the comparison with 1 exactly as they are. The one thing that really matters is that the constant values match the old strings character for character. Otherwise players who already bought a category would find it locked again. I still need to check the shop or purchase handler that writes these prefs and point it at the same constants. A test should confirm that each constant equals its old literal, and that a pref set to 1 under that key unlocks the card even when the three categories are not completed.